The Rigidbody2D get/set blocks carry a dead flag, `cond2`, that is always true and is ANDed into the null check. It adds noise and hints at a second condition that does not exist. Remove it across these blocks without changing what any block does.

Each `In` method casts `Rigidbody2DIn.Value` to a Rigidbody2D and computes `isNotNull`. It sets `cond2 = true`, returns early through the "Error" trigger when the instance is null, and then tests `(isNotNull) && cond2` before reading or writing the property. Since `cond2` is never anything but true, that test is just `isNotNull`. The early return already guarantees `isNotNull` at that point anyway. I drop the variable and test `isNotNull` directly. That keeps the structure identical across the rotation, angular velocity, velocity and position blocks. The same pattern probably appears in other generated-looking blocks that still need a look.

I could also remove the redundant second `if` entirely. But keeping it limits the change to the meaningless flag and leaves each method's shape recognisable. One explanatory comment that mentions `cond2` needs rewording so it doesn't refer to a variable that no longer exists. Behaviour does not change. A null input still sets "Rigidbody2D is NULL" and fires "Error". A valid input still sets the output and fires the default trigger. A wrongly boxed value in the setters still throws before any trigger fires. Tests should pin down those paths.